The arrow-head drawing in Obj2DArrow is hard to follow because its local variables have meaningless or misleading names. The two pixel sizes become worldDistance and worldDistance2, the direction is vecXY, the angle is num, the two wing points are wingPoint and pos, and their offsets are vecXYZ and vecXYZ2. Anyone checking or fixing the arrow geometry has to work out which value is which. I want the locals named for what they mean so the method reads clearly. Arrows must draw exactly as they do now.

The method first converts mArrowLengthInPixel and mArrowWidthInPixel to world units with dev.GetWorldDistance. It then takes the vector mP1 − mP2, which points back from the tip along the shaft, and gets its angle with Math.Atan2. From the cosine and sine of the negated angle it builds a Matrix43.RotationZ. Two offsets, (length, +width) and (length, −width), go through MultNormalNotNormalize and are added to mP2 to give the wing points. Finally it draws the shaft and fills the triangle from mP2 to the two wings. The existing comment's example (P1=(0,0), P2=(10,0), defaults 12 and 8) gives wings at ±8 px and a 16 px base. So the width value is really a half-width per side, and the names should say so: headLength, headHalfWidth, backDir and backAngle.

This is a rename only. I could also drop the matrix and build the wings straight from a normalised direction and its perpendicular, which is probably simpler. But that changes the arithmetic and could shift rounding or the sign convention of the rotation, and that is not what this task is about. So every expression, including the `0.0 - x` forms and the call order, stays as it is. The wing points become wing1 and wing2, and their rotated offsets become wing1Offset and wing2Offset. This replaces the odd split between wingPoint and pos, and the FillTriangle call then reads naturally. A nearby 2D OrientateBasePoints wrapper gets the same kind of local-name cleanup, but this method does not depend on it.

No behaviour should change, and that includes the degenerate case where mP1 equals mP2, where Atan2(0,0) gives 0. A test should render a horizontal arrow and a diagonal one with the default sizes. It should check that the line endpoints and the three triangle vertices passed to FillTriangle match the values from before the rename.